The match tests have no coverage for reviewing an out decision with DRS after a player has won games. It should be shown that, for a returning player who has lost before, after two won matches a run-out can be reviewed either by paying coins or by watching a video. The call should turn into NOT OUT and play should carry on with the next ball. Paying coins should cost 100, and the video should cost nothing. Today the test helpers cannot reliably tell a fresh delivery from a return throw passing the striker.

Right now the tests decide that a ball has reached the striker with AtTheStriker. It checks whether the ball sits near x = 0 with z between 1.8 and 2.45. It has no memory. WaitForShot, RunUntilOut, PlayBall and the third-umpire test all poll it. The trouble is that a return throw to the keeper also passes through that zone. So a throw after a run can look like "the next ball", and a helper waiting for a delivery can fire early or twice for one delivery. For the scenario I want to add, I have to play through two whole won matches and then run until an out. Over that many balls, a false delivery is probably what would make the test flaky or lead it to tap at the wrong time.

I'll swap the stateless check for a stateful one, Delivered. It keeps a static flag that is set whenever the ball is seen behind the bowler's end, at z below -1.5. It returns true only once the ball then enters the striker zone, and at that point it clears the flag. That makes it fire once per delivery, which matches what callers mean. The flag has to start out true, so Load sets it with the other static resets. Otherwise the first ball of a test could be missed if it was bowled before polling began. One downside is that a check function now has a side effect. Every caller that reacts to a delivery must record the result of that one call and not ask again. In the run loop I capture it into a local variable inside the Until predicate, and then wait on that local rather than calling Delivered again.

RunUntilOut is hard-wired to "YOU LOSE". The DRS scenario stops on "REVIEW THE DECISION?" instead, so I'll turn it into RunUntil(end) with the end text passed in. I'll also include that text in the failure message. The existing game-over test then calls RunUntil("YOU LOSE").

To win matches I'll add WinMatch. It first waits until "YOU WON" is no longer on screen, since one win's banner may still be up when the next match begins. Then it calls PlayBall up to 8 times while the win isn't showing, and finally waits for the banner. PlayBall needs a way out once the win appears, because otherwise it would sit waiting for a next ball that never comes. So its Until predicate also watches for "YOU WON" and returns early. Short-circuit order matters here. The won check comes before Delivered, so a delivery isn't consumed when the match is already over. Delivered comes before tapping HitSix.

The new theory runs with both review buttons, DRSCoinButton and DRSShowIncentivisedVideoAdd. It loads with DrsCount=1 so DRS is offered, plus the six objective pref, and gives 100 gold coins. It wins twice, then runs until the review prompt. It asserts that the umpire panel shows OUT and notes the coin balance before tapping review. It then expects REVIEW, then NOT OUT, then a fresh delivery as proof that play goes on. At the end it checks the balance: 100 fewer for the coin path, unchanged for the video. It also asserts that no exceptions were raised.

I'm assuming, and this needs checking, that the video path in the test host finishes with no real ad. I'm also assuming the review always overturns to NOT OUT in this setup. The existing third-umpire test already waits after NOT OUT for the next ball, so it moves to Delivered as well.